The XidML builder factories still default to the old v2_1_42 schema, while some default to Unknown. New links, files and instruments should be built against XidML 3.0.0 by default, so that callers who pass no version get current, consistent output.

Right now XidMLlinkFactory stores SupportedXidMLVersions.v2_1_42 in mXidMLVersion. Both its constructor and its static Create(XPathNavigator, version) also default to v2_1_42. Any caller that omits the version therefore builds links against 2.1.42. The other builder factories are no better: some default to v2_1_42 and the component, documentation, parameter-unit and algorithm factories default to Unknown. So the default schema depends on which factory you enter through.

I'm switching the field initializer and both defaults in this class to V3_0_0. I'm not removing the defaults, because existing call sites rely on them. The static Create ignores instance state, so its own default has to change too, or wrapped links would still come out as 2.1.42. The same switch has to reach every sibling factory and XidMLInterfaceManager, including its supportsModes constructor, which probably maps to V3_1_0 now. The enum names also need a look. A test should check that a default-constructed factory and the static Create both yield V3_0_0, and that an explicit version passed in is still honoured.